This form's code has readability noise that makes it harder to maintain. Two version-info variables have numbered names, versionInfo1 and versionInfo2, that don't say which file each one describes. ToString() is also called on values that are already strings: an exception message, and the local user app-data path used for the log folders. The wanted outcome is code that reads clearly, with behaviour exactly unchanged. The same version labels get filled, the same error text appears, and the same log and zip paths are built.

Right now the version lookup reads FileVersionInfo for "Obbera MultiCharts.exe" and for "Datafeeds\KWAYV2\Datafeed.ObberaV2.dll" under RootDirectory. It puts them in versionInfo1 and versionInfo2 and copies their ProductVersion into labMainVer and labDatafeedVer. The numbering hides which is which, so a reader has to check the path strings to know. I'll rename them mainVersionInfo and datafeedVersionInfo to match the labels they feed. Both are locals inside the try block, so nothing outside depends on the names.

The other two spots are redundant conversions. Exception.Message and Application.LocalUserAppDataPath already return strings, so calling ToString() on them adds nothing except noise. In the catch that shows a MessageBox, and in the two Path.Combine calls that build the "Logs" and "MCLogZip" folders, I pass the strings directly. I'm leaving ProductVersion.ToString() alone in this pass. That keeps the change to pure renames and clearly no-op removals, and it avoids any question of how a null ProductVersion is handled. RootDirectory still needs a trailing backslash, and the minute-stamped zip name can still collide within the same minute. I'm not touching either of those, since this is a cleanup, not a behaviour change.

The related files get the same treatment: renaming vague or misspelled locals and parameters, and inlining a single-use bool. So this is part of one consistent cleanup, not a standalone fix. Nothing else should need updating because every renamed identifier is local. For checking, the project should compile cleanly. A quick manual run should show the same two version labels, the same error text when a lookup fails, and the log zip appearing in the same MCLogZip folder under the user's local app-data path.